When a task's output parameter carries a [DisplayName] attribute, the property grid shows the label, for example "Echoed length", and the output editor treats that label as the parameter name. Setting its PropertyName or ItemName then writes an Output element for a parameter that does not exist, and the grid cannot read it back. Labelled outputs should map to the real parameter, e.g. Length.

Today OutputParameterConverter takes context.PropertyDescriptor.DisplayName as the output's parameter name, both in GetProperties and in ConvertTo. That works when the display name equals the parameter name, and for the "*X" required form, which is written and looked up as "X". A task parameter's display name can be a free-form label, though, so a labelled output is written and looked up under the wrong name. I can't just switch to Name everywhere: for a typed editor the [DisplayName] is what names the parameter. So I use Name when the descriptor is a ParameterDescriptor and fall back to DisplayName otherwise. Both GetProperties and ConvertTo have to make the same choice, or writing and reading drift apart.

For the test I give EchoTask a second output, Length, labelled "Echoed length". I find its descriptor by DisplayName and the output-parameters category, set ItemName to "@(Lengths)", and then check that GetOutput("Length").ItemName is "Lengths" and that ConvertTo shows "@(Lengths)". The existing "*Echo" assertions stay in place to guard the required-output case.